The material settings for custom pieces such as the trough, lick, post and rack are passed to the look constructor under names that do not match what they control. "friction" and "roughness" read like physics or surface-feel values, and "ground" hides that it names the vanilla piece whose material is copied. Anyone tuning a piece's appearance is misled. Every call site should name these values for what they actually do, with no change to how the pieces look.

Each piece setup builds a PieceLook from a mesh name plus three named arguments, friction, roughness and ground. It passes "ironchest" as ground, 1 as friction, and either 0.6f or 0 as roughness. The resulting look.Material then goes into Rebuild, which in the trough's case must run before the AddBox calls. From how it is used, friction probably scales brightness, roughness probably sets shine, and ground picks the template piece. The old names send readers looking for physics behaviour that is not there. I am renaming the parameters to brightness, shine and templateName, which is probably happening in PieceLook's constructor elsewhere in the project.

Because the calls use named arguments, the rename breaks every call site at compile time. That is the reason to rename instead of just adding comments: the compiler points out any call I miss. I still need to search for other PieceLook constructions beyond these four and update them too. The values stay the same: brightness 1 everywhere, shine 0.6f for the trough, post and rack, shine 0 for the lick, and templateName "ironchest". So the materials should come out unchanged, as long as the constructor keeps mapping each value to the same material property it did before. A test should check that each piece's material properties are identical before and after the rename.